When an opening's framing beam is recreated during an update, the code that runs afterwards still works with the old, stale beam wrapper instead of the one that now sits in the collection. Later processing should act on the newly created beam, so that updates stay consistent.

In both places where a beam is created, the code builds a new FramingBeam(beam, framingBeam) or FramingBeam(beam, fb) and stores it in segment.ProfileCurve.FramingBeamsMngr.FramingBeams[totalCounter]. The comment says this is done so the next update finds the created element in the same slot. However, the local variables framingBeam and fb still point at the old wrapper. Code after the assignment, such as the block under "if (beam != null)", probably reads from that local. So it would act on the previous object rather than the one now held in the list, and any state it writes would be lost on the next update.

The simplest fix is to reassign the local from the list slot right after storing. That keeps the list as the single source of truth and needs no wider changes. A test should recreate an opening beam and check that the work done afterwards is applied to the entry stored at that index.